The HUD's API data records for teleport targets and map overlay zones are not kept beside the services that fetch and use them. They should sit next to `TeleportsService` and the faction territory code, with the same shape as before, so each domain is readable in one place.

`TeleportsService` already deserialises `/teleports` through its private `Dto(List<Teleport>? Teleports, int? Points)`. So a `Teleport` record must already exist somewhere, probably in a shared models file. The territory code works with map zone ids, which probably depend on a zone polygon type kept in that same place. I am putting `Teleport` directly above the teleport service. I am putting `Zone` and `ZonePoint` directly above the faction territory block. The Fährtenbuch records get the same treatment in their own file. This gathers them by domain and avoids a single catch-all file.

The shapes must not change. `Teleport` keeps its positional parameters and its defaults: PatenReturn false, Price 0, CooldownMs 0, CanUse true. That way, a server response without those fields still yields a usable, free target. `Zone` keeps Points as an `IReadOnlyList<ZonePoint>` in world coordinates. The old definitions have to go, or the duplicate type names will clash in `Hud.Api`. A test should deserialise a minimal teleport payload and check that the defaults survive. It should also round-trip a zone polygon.